When the zone information read fails during the scratch test, the step's result path treats the nonzero error code as if it were a scratch count. That reports a scratch failure and stops testing. A failed zone read should instead be reported as a control command failure with its own message, so the real cause is visible.

The scratch-counting routine builds a CZoneInformation and calls GetZoneInformation. If that returns nonzero, it returns uiRslt straight to the caller. The caller interprets the return value as ScratchCount. So a zone read error arrives looking like a positive scratch count and goes down the first branch, which sets TestStopFlag to 1 and ITN_RESULT_FAIL. I can't tell a real scratch from a failed command there. I'll return the error negated. Scratch counts should never be negative, so the caller can add a branch for ScratchCount < 0 ahead of "Scratch Not Found". That branch appends "Zone Information Read Fail", sets ITN_RESULT_CTL_CMD_FAIL, TestStopFlag 0 and ErrCode 3. This fits the existing int return without adding an out parameter.

Edge cases: I need to confirm GetZoneInformation only returns positive error codes. A negative one would flip positive and again pass for a scratch count. I should also check any other caller of this routine for its handling of negative values. A test should force a zone read failure and confirm the control-command result and message, not a scratch failure.